At each step transition in the custom machine, a WPF message box pops up showing the current step's config code, and the process stalls until someone clicks OK. The code should still be recorded somewhere, but step advancement should continue without waiting on an operator.

In OnUpdateProcessStateAndNextProcess, the first thing done is a MessageBox.Show of processNotify.CurrentProcess.ConfigCode. Its comment says the box blocks the thread until it is closed. So the isProcessRun check and the base call that moves to the next process both wait on whoever is at the screen. That looks like a debugging aid left in place, but the code is still useful to keep. The project already has a logging helper, Log.GetIns().WriteReadmeLog with a LogType. Writing the code there with LogType.UserControl keeps a record and does not block. Deleting the line outright would lose that record.

Nothing else in the method needs to change. The isProcessRun branch and the base call stay as they are and now run right away. A test should confirm that a step transition reaches the base call without any user interaction. It should also check that the ConfigCode string appears in the log.